The hero script is hard to read because it spells out engine calls the long way. It creates and destroys objects through the fully qualified `UnityEngine.Object` path, looks up components by type object and then casts the result, and adds casts that do nothing. The other gameplay scripts, including the background controller, enemies, power-ups, explosions and shadows, are being tidied the same way. The hero should use the same short, idiomatic style. Nothing should change in play: the shadow, the bullets, the explosion and death handling must behave exactly as they do now.

The hero's `init` creates its shadow once, and only when `myShadow` is null. It then calls `init(57)` on the shadow component for `tipe` 8 and `init(tipe + 46)` for every other type. Death goes through `kill`, which is guarded by `killed == 0`. It kills the shadow, destroys the game object and the component, then calls `mainClass.loseGame()`. The firing loop creates one bullet per cannon from the `data.canonAdjustments` and `data.canonRotations` tables and passes the rotation through a `(float)` cast. Every one of these steps is written with `UnityEngine.Object.Instantiate`/`Destroy`, `(UnityEngine.Object)this`, or `((T)x.GetComponent(typeof(T)))`. The code works, but the noise hides what it does.

Since `heroe` derives from `MonoBehaviour`, it already inherits `Instantiate` and `Destroy` from `UnityEngine.Object`. That lets me drop the qualifier and the cast on `this`. The generic `GetComponent<T>()` returns the component already typed, so the outer cast goes too. I keep the `(Transform)` cast on the results of `Instantiate`, because the prefab fields are probably typed as `Transform` and the non-generic overload returns `Object`. Switching to the generic `Instantiate` would be a wider change than this tidy-up needs. The `(float)` on the rotation table entry can go because the compiler probably converts it implicitly to `bullet.init`'s parameter type. I should confirm the element type of `canonRotations` so the same overload is still chosen.

The null cases should behave the same. If a prefab lacks the component, `GetComponent<T>()` returns null, just as the cast of a null did, so the failure is identical. The `killed` guard and the order of kill, destroy and `loseGame` stay as they are. The comment in `init` says `setProStats` runs after the weapon loop and overwrites magnet and life, and that ordering is left alone.

The sibling scripts get the same treatment: background, enemy, powerUp, explosion and shadow. Any remaining scripts should be checked for the old pattern so the codebase stays consistent. A test should pin down that a type-8 hero's shadow receives 57 and other types receive `tipe + 46`. It should also check that each bullet gets the same offset and angle from the tables as before, and that dying removes the shadow and calls `loseGame` once.